The entity classes in DataAccess.Entity raise property-change notifications through a member called `fnw`, and nobody reading a setter can tell what that name means. Every property on every entity goes through it, including the MDFe entity with its dozens of fields, so the cryptic name shows up everywhere. It should get a name that plainly says it supplies the property names used in change notifications. Notification behaviour must not change: the same names are raised, only when a value actually changes, and every entity keeps compiling.

Every property setter in this entity follows the same pattern. It compares the incoming value with the backing field. Value-type fields such as `id`, `idEmpresa`, `modal`, `dataDeEmissao` and `isPossuiSeguro` use `!=`. String fields such as `ambiente`, `chaveDeAcesso` and `arquivoXml` use `string.Equals(...) == false`, and `timeStamp` has its own multi-line condition ending in `== false`. When the values differ, the setter assigns the field and calls `this.OnPropertyChanged(this.fnw.X)`, where `X` matches the property. The comparisons and assignments are fine. The problem is only the name `fnw`. It is unclear what it stands for, and the same opaque token is repeated across roughly fifty setters in this file alone.

The same pattern appears in the other entities in the namespace. They reach the member without the `this.` qualifier, as `fnw.Id` and `OnPropertyChanged( fnw.Id )`, but it is the same member. So the rename has to cover the declaration and every entity at once. A partial rename would leave some classes failing to compile. I will call it `PropertyNames`, which says exactly what the object holds.

The code suggests an alternative: drop the member entirely and pass `nameof(Id)` or rely on a caller-member-name attribute inside `OnPropertyChanged`. I am not doing that here. I don't know for certain what type the `fnw` members return or what overloads `OnPropertyChanged` accepts. Code elsewhere probably also reads these names directly, for example for column mapping or binding. Swapping the argument kind would risk changing what gets raised, and it would turn a mechanical rename into a behavioural change across every entity. Renaming keeps the same object and the same member values. Each setter still passes the same thing it passes today, only through a readable name.

I have to be careful with a few things. Each call keeps pointing at its own property. The member names `Id`, `TimeStamp`, `IdEmpresa`, `SituacaoMDFe`, `NumeroReciboSefaz`, `ArquivoXml` and the rest stay as they are; only the qualifier changes. The comparison logic in each setter stays untouched, so equal values still raise nothing. The `this.` and unqualified forms both need to resolve after the rename. That probably means the member stays accessible the same way it is now, static or instance, whichever it is. I still need to check that.

Beyond the entity files, I need to search the whole project for remaining `fnw` references before calling this done. Likely places are the base class that declares it, any names class it is typed as, repositories or mappers that read property names, and UI binding code. Anything outside the entities that uses the old name would break at compile time, which is at least easy to catch.

A test should pin down that behaviour is unchanged. For a representative set of properties on this entity, covering a value type, a string and `TimeStamp`, setting a new value should raise `PropertyChanged` exactly once with the expected property name. Setting the same value again should raise nothing. The test should also check that the names exposed under the new member equal the property names they describe, so a later typo there gets caught.